The change-PIN dialog in admin settings does nothing useful when OK is tapped, so the admin PIN cannot be changed from inside the app. OK should check the current PIN and require the new one to be typed the same twice. Then it should save it and tell the user what happened.

The dialog already has three fields: currentPincode, newPincode and reenterPincode. It also has a negative-button handler that dismisses it. The positive button needs a real handler. I compare the typed current PIN with adminPins.AdminPinCode. When no Admin row exists, or the stored code is null, I treat the current PIN as empty, so a fresh install can set its first PIN by leaving that field blank. A new PIN that is empty, or that differs from the re-entered one, is refused. A wrong current PIN and a refused new PIN each get their own short toast, so the user knows which field to fix. The dialog closes in every case, the same way the negative handler does.

To save, I insert a new Admin when adminPins is null and otherwise run an UPDATE on the Admin table. The update has no WHERE clause, so it assumes there is only one row. That assumption still needs checking. I still need to confirm that the builder wires this handler to SetPositiveButton. I also need to confirm that adminPins is loaded before the dialog opens.

Tests should cover four cases: a wrong current PIN, mismatched new PINs, an empty new PIN, and a successful change both with and without an existing row.